When two gold pickups merge into one, collecting it gives only 1 gold. The merged amount is lost, and the run's collected-gold counter under-counts in the same way. Collecting a merged gold pickup should credit its full value to both the profile and the run tally.

Right now ExperienceItem's collect path treats XP differently from the rest. XP applies Value, but gold calls PlayerProfile.Current.Gold.Adjust(1), and a comment says Value is only for XP. Then CurrencySpawnerManager.TrackItemPickup(CollectableType) does CollectedGold++. Pickups combine, and Value grows when they do, so a merged gold pickup should be worth more than 1. Gold has to use Value in both places. Books stay at 1. I am passing the value into TrackItemPickup rather than having the manager read the item, because the call site already holds Value. Any other callers of TrackItemPickup will need a look so they pass the right value.

While I'm here, OnDisable removes the item from _currentCell.PowerUpItems but keeps the reference. A pooled item could then hold a stale cell when it wakes, so I'll null it. A test should merge two gold pickups of value 1, collect the result, and check that both profile gold and CollectedGold go up by 2.